This game-state class no longer compiles against the current ObjectManagerHub. It still reaches the active dungeon through the old CurrentActivity property and its CurrentDungeonInstance member. The hub now exposes the activity as currentActivity, and the activity holds its dungeon in mDungeon. The class should use the current accessors and keep its behaviour unchanged: floor stats setup, the floor overlay and intro handling, per-floor visit counting, and the HasDungeon gate in OnUpdate. Other systems that read the dungeon are being brought onto the same names.

The class goes through ObjectManagerHub.Instance.CurrentActivity in four places. Three of them read CurrentDungeonInstance: the stats setup that calls CheckAndCreateDungeonStats, ShowFloorInfo with its starting-floor intro check, and the reset path that calls DungeonStats.CountHere. The fourth, OnUpdate, calls HasDungeon. Those names no longer match the hub. The activity is exposed as currentActivity and its dungeon field is mDungeon. The NPC spawner, the input code and the level setup are moving to the same pair, so the sensible fix is a direct rename. A local wrapper or getter would bring back a second name for the same thing that the other callers are dropping.

This is only a rename, so none of the logic changes. The null checks on the instance stay as they are. The starting-floor test still checks IsStartingFloor and LevelIntroShown. HasDungeon is still the method that gates the floor overlay, and showedFloorOverlay is still set before the hero check, so the overlay is scheduled at most once per floor. The local variable keeps the type name CurrentActivity even though the member is now lowercase. That type probably still exists under that name, but I should confirm it. I should also search for any remaining uses of CurrentActivity or CurrentDungeonInstance elsewhere. A test should confirm two things: entering a floor still creates dungeon stats and counts the visit, and with no dungeon loaded OnUpdate skips the overlay without throwing.